The "EasyTouch" test scene needs an extra cube for each of the two additional cameras, placed so that only that camera sees it and away from the centre of its view. Today these cubes share the row height of the main cubes. That makes it hard to show that an added camera picks what only it sees, and that nothing is picked there once the camera is removed.

BuildEasyTouch now places five cubes from a list of x values, {-1.5, 0, 1.5, 20, 40}, all at y = 2 and z = 0. Each gets layer 8 + i % 3, a BoxCollider and the blue material. The last two cubes are meant for the extra cameras. With the fixed height they probably sit right at those cameras' view centres, so the scene does not clearly show picking through an extra camera at a point where the main camera sees nothing. I want them at (22, 0, 0) and (42, 0, 0), beside each extra camera's centre. A single x array cannot express a different height per cube. I could special-case y by index, but that hides the layout. A Vector3 array keeps each position explicit, and the loop, the layer rule and the colour stay as they are. I also need to update the summary comment so it describes the layout.

A test should start the scene and turn on the second camera with "send MultiCameraUI AddCamera2 true". A tap at screen point 924, 960 should then turn Cubes()[3] red. After the camera is turned off, a touch at the same point should find no cube and leave a single FingerTouch marker. I still need to check that 924, 960 really lands on the moved cube in the second camera's viewport.